When a plugin's callback throws — a command's execute, a panel draw, a task run, a posted action — the exception has nowhere to go. It must not escape into native code, and today the editor is never told which plugin failed or why. I want each failing callback reported to the engine with the plugin's name, what was being done and the exception text. Reporting must never throw itself, and must stay quiet once the plugin has been released. Commands should also accept leaving enabled/checked unset, and tasks a missing completion handler.

PluginSession today holds the host pointer, the context, the plugin's name and a released flag, and it pins the callback states. Nothing on it turns a managed exception from a plugin callback into something the engine sees. The trampolines that the native side calls have to catch everything, since an exception must not cross the unmanaged boundary. Without a place to send what they catch, a failure is either swallowed or, worse, escapes. I'm adding a Fail(what, exception) method on the session. It builds a message of the form "Name: what failed: exception" and passes it to the host core's ReportFailure through a NativeUtf8 buffer. The CallbackState "what" strings, such as a command id, give each trampoline its label.

Fail runs inside catch blocks, so it has to be total. It returns early when releasedFlag is set or Host is null, because after Release the context may be going away and the engine has already dropped this plugin's registrations. The whole body sits in a catch-all too, since allocating the string, or the native call itself, could fail. I'd rather lose a report than crash the editor. I keep this on the session and not on each state because the session owns the host, the context and the name.

Alongside this, the new PluginHost.RegisterCommand takes isEnabled and isChecked as optional and null by default. CommandState's parameters and properties therefore become nullable, and so does TaskState.Complete. The command and task trampolines probably need to treat null as "enabled, unchecked" and "no completion callback"; I need to check that. Tests should cover these cases: a throwing execute produces one report naming the plugin and the command id; a throw after release reports nothing and does not fault; and a command registered without predicates still runs and queries cleanly.